AvatarTheme and ProgressBarTheme values do not print the way other union values in the library do. Nested inside AvatarProps.Theme or ProgressBarProps.Theme, they should render like Theme (Letter "l") or Theme (Path "p"), so that logs and test output read the same across all helpers.

Today AvatarTheme is a hand-written abstract class with a _tag, and Avatar, Image and Letter subclasses, each exposing an Item. None of them carries the F# CompilationMapping metadata that other helpers already use; elsewhere a case's Item is tagged SourceConstructFlags.Field with its case index. F#-aware printing relies on that metadata to see a union. Without it, these values probably print as plain objects. ProgressBarTheme has the same gap across its eight cases, from Buffer to Value.

The fix is to follow the pattern already in place, not to write a custom ToString. I will mark the base class as SumType and tag each case's Item as Field with its case index and field 0. Each index must equal the tag passed to base(...): 0 to 2 for the avatar cases, 0 to 7 for the progress-bar cases. A mismatch would probably pair names and fields wrongly. Tests should check the nested display strings Theme (Letter "l") and Theme (Path "p"), next to the existing cases.